The NginxWebServer constructor takes a parameter named `port`, but the class also has a field named `port` that holds the nginx port. Readers can mistake which value ends up where. The parameter name and its doc comment should say plainly that it is the php-cgi FastCGI port, without changing behaviour.

Today the constructor takes `nginxport` and `port`. It stores `nginxport` into the field `this.port` and the parameter `port` into `PhpCGIPort`. The class field `port` is declared just above, so inside the constructor the bare name `port` refers to the parameter while `this.port` refers to the field. That works, but it makes the assignment to `this.port` easy to misread, especially since the field holds the nginx port and the parameter holds the FastCGI one. The doc comment repeats the confusion by calling the parameter "port".

I am renaming the parameter to `phpCgiPort` and updating the comment to match. I am not renaming the field, because GetPort and other members probably read it. Behaviour stays identical, and positional callers are unaffected. Any caller using a named argument `port:` would break, so I still need to search other files for that. No new test is really needed beyond checking that `PhpCGIPort` receives the third argument and GetPort returns the second.